In the driver's help-centre trip-support screen, a driver who picks a completed trip and tries to file a complaint has no complaint types to choose from, and the selected date never reaches the form's date value. A complaint about a completed trip should go out with its type, the trip code and the message. It matters because drivers need a way to raise problems with past trips.

The trip-support view model starts `_complainTypes` as an empty collection, so the complaint-type picker has nothing to offer. `SelectedDate` is a plain auto-property that defaults to today and never writes into `DateValue`. The reset clears `DateValue` to null, which probably leaves the date empty whenever the user doesn't touch the picker. `userRole` is a plain property too, so the page is never told when it changes. I'll seed the three complaint types (traffic fine, completed-trip complaint, completed-trip dispute) from `HelpCenterEnum` descriptions. I'll make `SelectedDate` a backing-field property that also sets `DateValue` through `DateTimeHandler`. The constructor and the reset will both assign today through that property instead of nulling `DateValue`, and `userRole` will raise change notification.

The test J33 walks from the More tab through FAQ and "contact us" to "One of my trips". It picks Completed, trip T-5 and "Completed trip complain", types a message and sends. It then checks that the body posted to identity/contact_us contains the type code "TsComC", "T-5" and the message text. This pins the type code that the description yields, so I probably need to confirm that mapping in the enum.